The enemy-hit loop in the fire magic controller is harder to read than it should be. The collider of each enemy is held in a variable named `boxer`, which says nothing about what it is. Components are fetched through a redundant `enemy.gameObject` hop even though `enemy` is already a GameObject. I want this loop cleaned up to match the tidy-up going on in the other magic controllers. Fire behaviour should not change at all: same enemies hit, same damage per upgrade level, same status effect, same sound.

The fire controller collects every object tagged "Enemy" and checks, for each one, whether its own collider is touching that enemy's Collider2D. For each enemy it touches, it calls `hitByFireMagic()` on the enemy's `statusEffekt` and plays `hitByFireSound`. It then picks a damage multiplier from `fireUpgrade`: 2.5x at 5 or above, 2x at 4 or above, 1.5x at 2 or above, and plain `fireDmg` otherwise. The problems are only in how this reads. The name `boxer` is unclear. `enemy.gameObject` on a GameObject just returns the same object, so each `GetComponent` call has a pointless extra step.

I'm renaming `boxer` to `enemyCollider` and calling `GetComponent` on `enemy` directly. The ice controller gets the same rename so the two loops read alike, and the earth controller drops the same hop. I'm deliberately leaving several things alone in this pass. The repeated `magicUpgrades.GetComponent<magicUpgrades>()` lookups in the if/else chain could be cached in a local or collapsed into a multiplier lookup. Doing that would mix a structural change into what should be a pure rename, so the branch order and the threshold comparisons stay exactly as they are. I'm also not caching `enemyController` per enemy.

Behaviour must not move. A quick check should cover each branch: an enemy touching the fire collider at upgrade levels 0, 2, 4 and 5 takes `fireDmg` times 1, 1.5, 2 and 2.5, each tagged `magicType.fireMagic`. A non-touching enemy should take nothing. The call order should stay the same: status effect, then sound, then damage.